The method that records a file in the music library keeps the loaded library in a local called `library1`. The trailing "1" suggests there are several libraries, which is misleading. The local should have a plain, accurate name so the method is easier to read. Behaviour must not change.

Right now the method loads the XML library from a fixed path into a local named `library1`. If `m_exist_in_library(file)` reports the path as absent, it appends a Song element with location taken from `file` and Title, Artist, Album, Year and Genre taken from `meta_inf`. It then saves the file back to the same path and returns the element. Only one library is loaded, so the numeric suffix means nothing and suggests a second one exists somewhere. Renaming the local to `library` fixes that.

The variable is local, so nothing outside the method depends on its name. I only need to change every use within the method: the load, the Add, the Save and the return. I'm deliberately keeping this a pure rename. The hard-coded path and the reload on every call stay as they are, because changing them would alter behaviour. No new test is needed, and any existing behaviour tests should pass unchanged.